The printed cotisation list has a layout fault in the summary box on its last page. The "Impayé" and "Total" rows, with their counts and sums, sit one row too low, so the last row falls below the box's bottom edge, and a separator line is missing. This makes the totals hard to read.

Beyond that, the cotisation lists (plain and accounting), the N98 verification documents and the electronic-tag detail document have no print tests. Regressions in pagination, headers, per-herd output or field values go unnoticed. I want the layout fixed and these outputs covered by tests.

The summary box for the cotisation bilan draws horizontal lines at yPos plus one, three and four times _HLigne. Its left vertical edge runs from one row down to four rows down. The "Impayé" label, its combined impayé-plus-attente count and its sum are placed at the third row offset. "Total" and its numbers are placed at the fourth. The box therefore closes at four rows while the Total row starts there and hangs outside it, and there is no line between the second and third rows. The fix is to move Impayé and Total, with their count and sum cells, up one row each, and to draw the missing separator at two rows. Redrawing the whole box would move more than is wrong, so I only shift those cells and add the one line.

PrintTests already prints through the CUPS PDF queue and reads back page text with PagesImprimees. It only covers Elevage lists such as ListeDeuxiemeRepereOvinCaprin. I extend it to the Facturation lists, which needs imports for Lordaren.Facturation.Editions.Etats and Lordaren.Facturation.Objets. The Word-side tests need GallaTor's editions, references and Office interop namespaces. I reuse ExportTests.InsererTypeCotisation and ExportTests.InsererFacture rather than writing new fixtures, so the invoice rows stay consistent with the export tests.

For ListeCotisation I insert twenty invoices, fifteen "P" and five "I". I expect two pages. The first shows the cotisation label, invoice 0020 and "Page 1 sur 2", and contains no "TOTAL". The second carries "TOTAL" and "Page 2 sur 2". That pins the rule that the bilan appears only after the last invoice. Text extraction cannot see coordinates, so the row shift itself is not asserted; the test only guards that the bilan still prints in the right place. For ListeCotisationCompta I seed two rows in COT_VERSION_LISTE_COMPTA. With versions 1 and 2 passed in, the single page should read "Version n°2" and "Annule et remplace la version n°1".

For the N98 documents, DocListeVerifN98FromCheptel should emit one état per herd and skip a herd whose stock is empty. I give it an empty herd first and a stocked one second. I then check that the returned count is 1, that exactly one page prints, and that the page shows the stocked herd's number and the stock date. DocListeVerifN98FromFacture should resolve the herd through the cotisation complement of the invoice. Its page should contain the herd number and the stock numbers built from NumeroCheptel.Numero.

BaseDetailBoucleElecBovin is generic over the entity and leaves OnDocumentBeginWriteData to derived classes. I test it through a small private subclass that calls WriteDocument for 2025 with a configurable expected N10 count. The data needs several edge cases. HDX tags 01 to 03 form one run. 07 stands alone after a gap. 10 is FDX, so it must not merge. Three type-8 tags feed the R2 table as pairs. A 2024 tag must be excluded by the period. I expect five N10 pairs and three R2 tags, and three N10 rows with first and last number, type, count and order date. The R2 table should have two rows, the first pairing 21 with 22.

A second herd printed in the same run must show only its own single pair and one row in each table. This proves the fields and tables are reset between documents. Finally, with an expected count of 4 against five pairs, the document probably asks a question. Answering No must produce no file. I restore QuestionAnswer to Yes in a Finally block so later tests are unaffected.